The value-container type enum only recognises its e-prefixed names, such as eBOOLEAN and eINT_VECTOR. Value containers and their callers refer to the same types by other names, either the Pascal-case forms (Bool, IntVector, FloatMatrix) or the long upper-case forms (BOOLEAN, UNSIGNED_INTEGER_MATRIX), and those references fail to resolve. All of these names should refer to the same enum values.

The enum in TorveVia.Interface.Enum.ValueContainer defines the scalar, vector and matrix types only under e-prefixed members such as eBOOLEAN, eINT, eUINT, eFLOAT and their _VECTOR and _MATRIX forms. It ends with eSIGNALVALUE = 19 and eSIGNALGROUPVALUE = 20. Code elsewhere probably uses names like Bool, UintVector or INTEGER_MATRIX, and those names do not exist in the enum. I could rename every caller to the e-prefixed names, but that touches many files and breaks anyone who spells them the other way. I could instead add a second enum with a mapping, but that means conversions everywhere. Adding alias members set equal to the existing ones is the smallest fix. Each alias shares the underlying value, so casts, switches and stored integers keep working, and none of the existing numbers change.

There is one catch. Because several names now share a value, ToString and Enum.GetName may return an alias in place of the e-prefixed name. Any code that formats or parses these names, or switches on both an alias and its original, still needs a look. A test should check that each alias equals its e-counterpart, that eSIGNALGROUPVALUE is still 20, and that any round-trip of a name through Enum.Parse still works as expected.